When a book is generated from a class, every text property becomes a template field capped at 500 characters, so longer values cannot be stored or entered. Text fields in these generated books need to hold long content without an artificial limit.

The builder walks the properties in Fields and adds a CLS_Template_Fields entry for each one. It places each field by Position and gives TEXTO fields a Length of 500 and every other type 0. The 500 is arbitrary, and it is too small for real descriptive text. Raising it to 4000 would only move the ceiling. I plan to use 4001 instead, one past the usual nvarchar(n) maximum. Whatever maps Length to a column type probably treats anything over 4000 as an unbounded type, but I still need to check that mapping.

Non-text fields keep Length 0, and coordinates, TabIndex and Width stay the same. I also need to look at where Length drives input limits or validation in the UI, so that 4001 is not treated as a literal maximum in an odd way. A test should pin down that a String property yields Length 4001 and a non-string property yields 0. It should also check that the created column accepts a value longer than 4000 characters.